The download file-type names are misleading. The licence-list entry is named after a ".txt" format, though its real file name comes from a shared setting, and the installer entry uses a generic label. Clearer names are wanted, with the resulting file names unchanged.

Right now this switch turns a DownloadFileWithProgressTask.DownloadFileType into a local file name. For SOFTWARE_INSTALLER it builds "Installeur TalreLia v" plus the Version with dots replaced by underscores, plus the extension from GetExeFileExtension(DownloadUrl). For LICENCIES_TXT it returns FileTool.LicensedPlayersFileName. The problem is only in the names. LICENCIES_TXT states a file format that this method never uses, because the real name comes from FileTool. SOFTWARE_INSTALLER reads as generic, while the branch clearly produces the TalreLia installer. I am renaming the members to TALRELIA and LICENCIES_FILE rather than keeping the old names as aliases. Aliases would leave two spellings for the same value, and the compiler will catch every stale reference anyway.

The enum declaration in DownloadFileWithProgressTask has to change, along with every place that passes or compares these values. I still need to search for those. If anything stores or logs the enum by its name, that needs a look too. The returned strings do not change, so a test should pin down that each type still gives exactly the same file name as before, including the version with underscores and the extension.